The configuration editors for the test tolerances (J14) and the update wait times (J15) have no automated tests, while J11, J12, J13, J16 and J19 already do. J14 matters most: the values chosen there, including the link, duplex and speed dropdowns, become the reference values the test run compares against, so a mismatch in stored text would fail every port check. I want both editors covered the same way as the others, through the main window's menu behind the password, so that saving, reloading and the later tolerance check are pinned down.

The editor test class drives each configuration form through the menu handlers of frm_pruefsystem, using the existing helpers Haupt, Menue, Feld, Datei and Rufe. Its header comment lists the covered editors as J11, J12, J13, J16 and J19. The tolerance editor behind tsm_toleranzenm_Click and the wait-time editor frm_edit_aktualisierungszeiten behind tsm_aktualisierungswartezeiten_Click are not exercised. I add one test for each and widen the comment to J11 bis J16 plus J19.

For J14 the risk is less the numeric fields than the three status dropdowns for port 4. Index 0 in cmb_link_status_4, cmb_duplex_status_4 and cmb_speed_status_4 probably shows "up", "Full" and "100". What matters is that the file stores the strings the comparison later receives from shsw_ethernet.Port_info, which I expect to be "true", "Full-Duplex" and "100". So I assert the second field of lines two to four of Prueftoleranz_4.aim rather than the label. I also set num_4_pruef2_max to 0.2 and check the whole line 1, "Prüfung_1_0_2;-0,010;0,2;…". That pins the German decimal comma, the untouched minimum, and the description text. Saving one variant should not leave the other one missing. So I check that Prueftoleranz_8.aim exists with 7 lines and that check_Prueftoleranz on the main form returns true afterwards. I open the form as a plain Form because the test only needs its fields.

For J15 I set num_mvk_aktuzeit to 1234 and save. The push file wait_Laufzeit_aktual_mvkpush.aim should have 28 lines. Line index 27 of wait_Laufzeit_aktual_mvk.aim should end in ";1234", so I check the suffix and leave the key before the semicolon alone. Writing alone is not enough. I create a fresh frm_edit_aktualisierungszeiten, call its Load handler directly, and expect the field to read 1234 again. That covers the round trip without showing a second dialog.

Both tests run inside Oberflaeche.Sta like the rest of the class and use the per-test temp directory, so nothing leaks between runs. If the stored status texts turn out not to match Port_info, that is a product fix, and the test is what should catch it.